The C corporation calculation has no test covering income that falls below the last tax bracket, where the tax should come from the tax table. A regression there would go unnoticed. I want a test that pins the table-derived tax for a small net taxable income.

The existing tests around the C corporation return cover cases like the extension forms, but nothing checks the path where net taxable income sits below the last bracket and the tax is read from the table. I plan to write a minimal 1120 return, using WriteReturn with only a gross sales balance of 5020 and an ar_ccorp record with ar_filing_ind set to 0. Then I run CalculateSTARCCorpReturn and read ar_ccorp_net_taxable_inc and ar_ccorp_tax_table back through Figures.

The test should assert that net taxable income comes out as 5020, which shows no deductions reduce it, and that the table tax is 71. The filing indicator is set explicitly so the expected figure does not depend on a default. One concrete value is enough to pin the table lookup. It follows the same pattern as the neighbouring tests, so no production code changes.